Many test classes each define their own private helper, or call the raw send inline, to simulate the player's collider entering an item's trigger. The helpers go by different names (Take, Touch, Enter). This duplication should go away. Every test should use one shared way to make the player touch an object, so changes to how touching is simulated happen in one place.

Right now EconomyTests has a private Take(params MonoBehaviour[]) that loops over the objects and calls Host.Send(obj.gameObject, "OnTriggerEnter", Scenes.PlayerCollider). WorldTests has Touch(Component) and ResultsTests has Enter(Component), both doing the same single send. Several other test classes write the Host.Send call inline. That gives one behaviour, three names and many copies. Scenes already holds PlayerCollider, so a static Scenes.Touch sitting next to it is a natural home. I'm putting it there rather than moving one class's private helper into a base class, because these classes share no base class.

The shared method has to cover both call shapes. It takes params Component[], so single items still work, and so does the multi-object call in the restart-point test: coin, checkpoint 1, energy, checkpoint 2, in that order. Callers pass Component, Collider, Transform or MonoBehaviour values and still reach the gameObject. Sends that use Scenes.Ground stay as they are. Each touch should still send exactly one OnTriggerEnter per object, in argument order, so the existing assertions keep passing unchanged.